Pressing the "update placeholders" button on the ribbon does not behave reliably unless the placeholder menu has been opened at least once beforehand. Users should be able to press the ribbon button directly on a fresh presentation and have placeholders such as a date on all slides filled in. The test should cover that direct path.

Right now the test gets around the problem. It first calls OnGetDynamicMenuContent for "CommandMenuPlaceholder", reads the Commands of CommandMenuPlaceholder, and then fires OnAction with the index of the CommandUpdatePlaceholders entry. That only works because opening the menu refreshes its entries so they follow the master. A user who presses the plain update button first gets a menu that was never refreshed. I fix this in the update command itself: before it walks pptSlide.Master.Shapes, it calls Update() on the CommandMenuPlaceholder taken from the Container. That way the state is right no matter which way the user gets there. Making the ribbon open the menu first is not an option, and the test workaround only covers up the bug.

In this test I replace the menu dance with a single OnAction on "CommandUpdatePlaceholders". That also makes the CalvaTia.Placeholder.Commands using unneeded, so it goes. The test still waits for "{date}" to disappear, polling up to 100 times with 20 ms sleeps. It then asserts the text is "Confidential " followed by today's date in dd.MM.yyyy. This pins down that the button works without the menu ever having been opened.